The explore book scene still gets its list of PVE area ids from the old table manager, while other scenes are moving their PVE area lookups to the repository-based data access. The scene should get its area ids from the same source, so that area data comes from one place and the scene behaves the same as before.

Right now SceneExploreBook reads GameData.TableManager.AreaTable.AreaIds three times in two places. One finds the last area in an unbroken run of opened areas, walking in table order and stopping at the first closed one. The other validates GamePlayer.Instance.selectedArea and, if that area is unknown or not opened, falls back to the furthest opened area. SceneExploreSpecial is switching to GameData.PVEAreaRepository.Instance (Ids, Tables, Find), so this scene should use PVEAreaRepository.Instance.Ids too rather than stay tied to the old AreaTable.

The logic stays as it is; only the source of the ids changes. The walk order matters for both loops, so PVEAreaRepository.Instance.Ids probably needs to return ids in the same table order as AreaIds. I still need to check that. Contains on Ids has to behave the same way for the unknown-id check.

A test should confirm that, with a given set of opened areas, the recently opened campaign id and the fallback AreaID match what the old table produced. That includes the cases where selectedArea is missing from the table, or is present but closed.